After saving and choosing Continue, a monster's stats do not match what they were before saving once it has learned passive skills. A turtle with Hard Shell, for example, should come back with the same defense it had. Loaded games must count learned passives exactly once, so progress survives a save unchanged.

The existing Continue test already checks that the keys held and the teleport map survive a reload, but it never looks at skills. Passive skills such as Hard Shell raise a stat when learned, and loading probably rebuilds the monster's stats from the saved data without reapplying the passive bonus, or reapplies it on top of stats that already include it. Either way the defense after Continue drifts from the defense before saving. I still need to look at where the save restores the skill manager and recomputes CurrentStats, so that learned passives are applied once after the base stats are set. I don't want to save the computed stats as they are, because that would go stale whenever a passive is later reset.

I'll extend this test rather than write a new one, since it already goes through saving and Continue. The turtle learns Rock Throw from the first tier of its second tree, then the Hard Shell passive from the next tier. I record its defense before the menu sequence and assert it is equal afterwards. Requiring equality, not just "greater than", catches both a lost bonus and a doubled one.